In the card-loading routine in GameManager, the local names still say "events" even though the routine reads cards from the "personages" resource. Readers can easily mistake it for the event loader. The names should describe cards so the code is clear, and loading behaviour must stay exactly the same.

LoadCardsFromXML loads the "personages" TextAsset and parses it with XmlDocument. It takes the children of the first "cards" node and builds a NetworkCard for each one, using i / 9 and i % 9 as colour and good. It then calls FromXml and UpdateOfferMoney on the card. The TextAsset is held in xmlEvents and each node's attributes in eventAttributes, names that look copied from an event loader. I'm renaming them to xmlCards and cardAttributes, and the renames are limited to this method.

This is part of a wider naming cleanup. NetworkCard's constructor gets descriptive parameter names, Event.FromXml gets a clearer parameter name, and GUIWrapper drops single-letter locals. I'm not touching the XML tag names, the nine-per-colour ordering or any logic, and I'm not adding null checks for a missing resource, since that would be a behaviour change. No new test is needed. The existing card-loading behaviour should produce the same card list as before, with the same colour and good for each index.